The "wait" command in the scripted player does not reliably wait for the requested time. Its frame count is recomputed from the current frame time while it waits, so if frame time changes mid-wait it can overshoot, undershoot or never finish. Scripted replays need waits that end predictably.

Right now the "wait" case runs a for loop whose condition is i < Math.Round(Number(w[1]) / Time.deltaTime). That condition runs again before every Engine.Frame(), so the word is re-parsed and the bound recalculated from whatever Time.deltaTime is after each frame. If deltaTime drifts while frames advance, the target moves during the wait. If it falls to zero, the bound becomes infinite and the loop never ends.

I will move this into a small helper. It computes the frame count once, rounds it, stores it in a long, and counts down to zero. This fixes the duration when the command starts and keeps the switch arm to one line, like its neighbours. A zero or negative duration still runs no frames. I am less sure what the cast yields when deltaTime is zero, so that case needs a check. A test should show that a wait of N seconds advances exactly round(N / deltaTime) frames, even if deltaTime changes partway through.